The Old Gods amulet does not behave like the amulet, and the school white flower does. When the white flower spawns, it plays the amulet's aura and spawn music. When it is collected, it skips its ActivateAfterCollect object and never triggers the backpack tutorial.

The amulet itself gets none of this. It has no aura or spawn music, its linked object is activated, and it can pop the backpack tutorial.

The amulet's special sounds and collection rules should apply to the amulet, and the white flower should be treated as an ordinary object. This matters because the amulet pickup is a key moment and its audio and tutorial flow are currently wrong.

In the pickable object's Start, an object whose Id is SchoolWhiteFlower and whose Type is Object posts "play_sx_env_aura" and "play_mx_house_sti_amulet_spawn", plus a further loop. On collection, that same Id check does three things: it keeps ActivateAfterCollect from being enabled, it posts the two stop events for the amulet spawn music and the nontonal drone, and it excludes the object from the first-object backpack tutorial. Two of the event names here refer to the amulet, so the guard names the wrong enum member. The player pickup code is being aligned to identify the amulet as Id.OldGodsAmulet with Type Object, and it starts the amulet cutscene from that pair. This file has to key on the same pair, or the cutscene and the sounds would fire on different objects.

I am replacing SchoolWhiteFlower with OldGodsAmulet in all four spots: the Start guard, the ActivateAfterCollect exclusion, the stop-event block, and the tutorial exclusion. I am also updating the comment that names the flower. I could add a separate flag on the component instead, but everything else already branches on Id. A second mechanism would just drift from the player code's check.

There are side effects to confirm. The white flower will now enable its ActivateAfterCollect if one is assigned. If it is the first ordinary object picked up on a profile, it can also trigger the backpack tutorial, so I need to check that scenes expect this. The scene objects probably need a look too, to confirm the real amulet instance has Id OldGodsAmulet and Type Object set.

A test should pin down three things:
- Spawning the amulet posts the aura and spawn events, and spawning the flower posts none of them.
- Collecting the amulet posts both stop events, leaves ActivateAfterCollect inactive, and does not mark BackpackTutorial as seen.
- Collecting the flower as the first ordinary object shows the inventory helper and marks the guide as seen.